ReadJsonFile in the update tool is hard to follow because the JSON items it walks through are named jsonItem, jsonItem2 and jsonItem3. A reader has to trace each assignment to learn that one holds the "targetList" array and the other holds a single entry of that list. I would like these local names to say what they hold, so the parsing of targets is easier to read and review. This is a readability cleanup only: the file format, the defaults, the error lines and the return value must all stay exactly as they are.

Right now ReadJsonFile reads the file into jsonItem, takes a few top-level properties such as autoUpdateEnable and autoUpdateDisable from it, and then fetches the "targetList" array into jsonItem2. For each index it calls GetArrayItemAsCollection and stores the result in jsonItem3. From that entry it reads name, fileName, versionMajor, versionMinor, versionPatch, versionPatch2, the three flags, and updateTime, which defaults to 200. The numbered names say nothing about the nesting. Inside the loop body it is easy to lose track of which of the three objects a property is being read from.

I am going to rename jsonItem2 to jsonTargetList and jsonItem3 to jsonTargetItem. I keep jsonItem as it is. It is the document root, its name is used across the earlier part of the method, and renaming it would widen the edit without much gain. I also considered going further by pulling the per-entry parsing into a helper method, since the loop body is already large. I am leaving that out on purpose. That would change the structure and how the ok flag and parError are threaded through, and this task is only about names. Keeping it a pure rename makes the review a simple mechanical check.

The rename has to be complete within the method. That covers the declaration near the top, the null check on the array, the loop bound using Count, the GetArrayItemAsCollection call, the null check on the entry, and every GetPropertyString, GetPropertyInt and GetPropertyBool call on the entry. Further down, the validation checks that may append up to three lines per faulty entry probably refer only to the extracted locals like name and versionMajor. I still need to look at the rest of the method to confirm that nothing there reads jsonItem3 directly. If something does, it has to be renamed as well, or the build will fail. Both variables are locals, so nothing outside the method depends on them.

Behaviour must not move. A missing targetList must still return true with no items added. A null entry must still be skipped without an error line. The JSON key strings stay untouched, including the mapping where "versionPatch" fills versionPatch_1 and "versionPatch2" fills versionPatch_2. The existing comments still describe these points correctly after the rename.

A test does not need anything new, but existing coverage should pin the behaviour down. Useful cases are a file with no targetList, a list containing a non-object entry, and a valid entry whose fields all map to the same target values as before. Together they show the rename did not alter parsing.